In the chroma setter, the locals that compute the cursor position are named perY and tY, yet they hold a horizontal position. That misleads anyone reading the code. Rename them to match the horizontal axis they drive, with no change in behaviour.

The Chroma setter writes the value to _sliderChroma. It divides that value by CHROMA_MAX and scales the result by _width. It then places _transCursor at that x, keeping its current y. The locals are called perY and tY, even though the result feeds the x component of the Vector2. The comment above says plainly that chroma moves the cursor horizontally. The Y-suffixed names look copied from a vertical counterpart, and they invite someone to wrongly "fix" the code into a vertical move. I rename them perX and tX. I don't touch the arithmetic, the float cast, or the assignment order. Related renames in other files are also naming-only cleanups.

Behaviour must stay identical. Chroma 255 on a 300-pixel field still puts the cursor at x = 300, according to the comment. Before Start stores _width, the cursor stays at x = 0. The y position is preserved. A test that sets Chroma and reads _transCursor.localPosition would pin those cases. I'll check whether the Brightness setter uses similar naming that fits its axis.